Calling Debugger.Log, LogWarning or LogError with a plain message and no arguments still runs it through string formatting. A message with literal braces, such as logged JSON or a dictionary dump, throws instead of printing. Messages without arguments should be logged exactly as written.

All three methods in Debugger pass every message to string.Format before handing it to Debug.Log, Debug.LogWarning or Debug.LogError, even when args is empty. With no arguments, a stray "{" or a "{0}" in the text makes string.Format throw a FormatException. So a plain diagnostic string that contains braces crashes the caller rather than producing a log line. Callers would have to double every brace just to log text verbatim. I want formatting only when there is something to substitute. I'll guard each method so it formats only when args is non-null and has at least one element, and the comment should say that braces need doubling only in that case.

Passing an explicit null as the params array is probably possible, which is why the null check sits alongside the length check. When arguments are present, a missing placeholder argument still throws, as before. A test should log "{not a placeholder}" with no args through each of the three methods and expect the exact text. It should also confirm that "{0}" with one argument still substitutes.